The generated Ebx type classes pass `(Type)null` as the type argument in every `EbxFieldMeta` attribute on a field that has no referenced type. The cast adds nothing and makes the attributes noisy and harder to scan. The style is also inconsistent with fields that do pass a real `typeof(...)`. I'd like these attributes to pass a plain `null`. This should cover the spectator camera settings class with `MaxBounceVelocity` and `LookAtInfo`, and the other Ebx classes that use the same pattern. Field indices, type codes, offsets and flags must stay exactly as they are.

Every field in this class is declared with an `EbxFieldMeta` attribute. The attribute takes a type code, a byte offset, a type argument that is `(Type)null` for all of these fields, a bool set to false, and a trailing 0. That covers `MaxBounceVelocity` at offset 96, the floats at offsets 112 through 124, `LookAtInfo` at 128, and the two field-of-view floats at 156 and 160. The explicit cast is the only noise. Elsewhere in the Ebx classes, one field passes `typeof(PhysicsPipelineDataAsset)` in the same position, so a bare `null` next to a `typeof(...)` reads naturally and the cast buys nothing.

A bare `null` only compiles cleanly if the argument resolves without ambiguity. I need to check the `EbxFieldMeta` constructors. If one overload has a reference-type parameter other than `Type` in that third slot, with the same arity, the cast was doing real work and removing it would fail to compile or bind to a different constructor. Both the five-argument form used here and the four-argument form in the other classes need that look, in case more than one overload applies. If there's only one candidate per arity, `null` binds to the `Type` parameter and the compiled metadata is identical.

I'll make only the textual change. I won't touch type codes, offsets, field indices or the ordering of attributes within each bracket. Those values drive binary layout: the doc comment notes that 156 follows 128 plus the 28-byte look-at record. The XML comments stay as they are. The same edit has to go across the other Ebx classes that use the pattern. That includes the FrostySdk ones with the four-argument form, such as the `Realm`, `Slot` and `__Id` fields, and the Sdk ones that also carry `Hash` attributes. Any remaining files with the pattern need the same treatment so the style is uniform.

Since behaviour shouldn't change, the right test is reflection-based. For a few of these properties, read back the `EbxFieldMeta` attribute and assert that the offset and type code are unchanged, and that the type argument is still null. For example, `LookAtInfo` should still report 32809 at offset 128, and `MaxCameraFieldOfView` should still report 24886 at 160. A round-trip read and write of an asset using these classes would confirm it further.